GetInvoiceBatchEntries opens a database connection for each company and never closes it, so connections leak on every call. The connection should be released once the invoice batch entries have been read, and callers should get exactly the same header/detail results as now.

GetInvoiceBatchEntries calls GetOpenConnection, runs GetData for "MSIB" and "MSID" with the same @Co parameter, and returns JoinParentAndChildren. Nothing ever disposes the connection. I can't just wrap it in a using block and return the joined result. GetData and JoinParentAndChildren probably yield lazily, and if so the connection would close before the caller reads any rows. So I'll make the method an iterator that keeps the connection in a using block and yields each joined entry. That keeps the connection alive for the whole enumeration and disposes it at the end.

This changes timing. The connection now opens on the first MoveNext, not when the method is called. It closes when enumeration finishes or when the enumerator is disposed. A foreach that breaks early still disposes it. A caller that enumerates twice opens two connections. I should check whether any caller enumerates the result twice or never disposes its enumerator. A test should check that the entries are unchanged and that the connection is disposed after full and partial enumeration.